Files named by an absolute path are not read correctly: the code sticks the current working directory in front of every file name, so a full path becomes a broken one. Absolute paths should be used as given, and relative names should still resolve from the working directory.

The reading code builds the path as Environment.CurrentDirectory + "\\" + filename. That works for a bare name like "spa1.xml". A rooted name ends up embedded after the working directory and points nowhere. The read error is swallowed, so the resource list just comes back empty and nothing reports the failure. I'd rather join the two parts with Path.Combine than check for a leading drive letter myself. Path.Combine already returns the second argument unchanged when it is rooted, and otherwise it joins with the right separator. I'll reword the comment so it says only relative names are taken from the working directory.

I want the save/load round trip in this test to cover the absolute case. It saves and reloads "spa2.xml", so I'll pass both calls through Path.GetFullPath. Probably that reaches the same path handling, but the route from LoadConfiguration still needs a look. GetFullPath resolves against the working directory, so the file lands in the same place as before. The existing assertions of two results and the formula @"\Cat(c)\Ctr = 10" stay as they are. The initial LoadConfiguration("spa1.xml") keeps its relative name, so both forms stay exercised.